This chart line structure can be read back from a delimited string, but it cannot be written back out. Saving a chart therefore loses or mangles these items. I want it to produce a string that round-trips through the existing parser, with fields in the same order and using the same separator.

The structure already has a Parse path. It reads Version, Active, the line group, the add-ends and then Txt, split on Tolerances.Line1Separator. There is no matching writer, so whatever saves a chart has nothing to call. The cleanest fix is one routine that joins the fields in exactly the order Parse consumes them, using that same separator. The nested Line and LineAddEnds members probably each have their own Serialize, and I delegate to them rather than flattening their fields here. Callers elsewhere probably use two different names for this operation, assignOutputString and ToSerializedString. I keep both as thin wrappers over one body so the output cannot drift between them.

Edge cases: Txt comes last, so a separator character inside it would probably confuse Parse. Whether Txt needs escaping still needs a look. Version and Active are written with ToString, so Active comes out as "True" or "False", which must match what Parse accepts. A test should serialize a populated instance, parse the string back, and compare each field. It should also check that both wrapper names return the same string.